The boot harness loads the scene and then exits without doing what the Unity player does on quit. OnApplicationQuit handlers never run and PlayerPrefs are never saved, so shutdown behaviour goes untested. The harness should end its run the way a real player quits.

Right now Main calls Boot, prints the loaded scene name (or "(none)") and returns 1 if no scene loaded, otherwise 0. Nothing between those steps stands in for the player's quit. Any component that flushes state in OnApplicationQuit is skipped, and PlayerPrefs writes from the session are dropped. So the harness differs from a real run exactly where persistence matters. I want the process to quit the way the player does, and I am relying on EngineLoop.ApplicationQuit to dispatch OnApplicationQuit and save PlayerPrefs. I still need to check that it really does both.

I'll call it in Main straight after Boot returns and before printing, so output written by quit handlers comes before the final line. Putting the call in Main and not inside Boot means it also runs when no scene loaded, since a player quits whether or not the load finished. The exit code logic stays as it is. A test should check that an OnApplicationQuit handler runs once and that a PlayerPrefs value set during boot is saved when the harness finishes.